Several test classes each carry their own way of putting rows straight into the database. These include a private Insert helper, an inline scope with SaveChanges, and a Seed that adds a missing cluster only for reports. I want one shared way to seed rows, so that tests stay short and consistent.

Today the Website class holds a generic Seed extension. It opens a scope, and when the entity is an MRRReports whose cluster is missing, it quietly adds an MRRCluster first. Website.Report builds the report row that gets passed in. The press release tests keep a private Insert that does the same work without the cluster check. The category test opens its own scope to add an Insights row, and AddUser repeats the scope-and-save steps for the user row. I will move a plain generic Seed onto ApiFactory and have AddUser use it. The report-only cluster special case then becomes an explicit helper, SeedReport, which checks for the cluster, seeds it if missing, and then seeds the report. That is clearer than a type test inside a generic method.

Every call site of the form api.Seed(Website.Report(...)) has to become SeedReport. This covers the capex search test here and the purchase and enquiry tests. The capex test should still pin down the same thing it does now: the reports it seeds under cluster 5 or with status 0 do not come back, and only the published cluster-77 report is found. Seeding the cluster twice must not fail. The Find check guards against that, and cluster 77 is reused across tests.